The drone frigate's shot spread is declared as a named setting, but its doc comment admits that the turret aiming code ignores it and hard-codes 50 instead. Changing the setting to tune how widely frigate shots scatter around the player therefore does nothing. The spread should be driven by that one value, so tuning it actually changes the scatter. The current doc comment should also describe the real behaviour. While in that area, the terse local names in the frigate movement and aiming code should become readable ones.

Right now DRONE_FRIGATE_ACCURACY is a float constant set to 50. Its own summary says AimDroneFrigateTurrets doesn't use it. Inside that method, each turret draws an X and a Y offset with numGen.Next(0, 50) and flips the sign of each when a separate Next(0, 101) roll is at least 50. It then aims at the player's physicalOrigin plus that offset. The literal 50 and the constant agree only by coincidence, so editing the constant does nothing to the spread. That is the whole bug.

The fix is to pass the constant as the upper bound to Next. Next takes int bounds, so a float constant would need a cast at every call site. Making the constant an int is cleaner, and nothing suggests a fractional spread is ever needed. The only cost is that other uses of DRONE_FRIGATE_ACCURACY would now see an int. That should still be checked across the project, though integer-to-float widening would compile anyway. I'll leave the two `>= 50` sign rolls against Next(0, 101) alone. That 50 is a coin-flip threshold, not the spread, and tying it to the constant would skew the sign distribution whenever the spread changed. The summary should change from "uses its own literal" to saying each aim is offset by less than the constant on each axis. "Less than" is exact because Next's upper bound is exclusive, which matches the inline comment's "up to 49 pixels".

The renames are cosmetic and touch nothing else. In the DroneFrigate movement case, dMotionComponent becomes droneFrigateMotionComponent. It is used for physicalOrigin, location, circle.center and each turret's location. In the aiming method, sXAdjust and sYAdjust become shotXAdjust and shotYAdjust. The values, order of random draws and behaviour stay identical at the current value of 50.

One edge case is a setting of 0 or below. Next(0, 0) returns 0, so the spread would simply vanish. A negative value would make Next throw, so the constant should stay positive. A test should seed numGen and check that every offset stays strictly within ±DRONE_FRIGATE_ACCURACY on each axis. It should also check that lowering the constant narrows the scatter accordingly, which the old code would fail.